The BeaverAI script writes its loop counters and its leakTotal and logBrace counters with stray parentheses around the variable being incremented, as in "(i)++" and "(leakTotal)++". These work, but they read oddly, distract anyone going through the AI turn logic, and do not match the plain "x++" form a C# reader expects. I want every such increment in this file to use the ordinary form. Behaviour must not change at all: the same loop bounds, counts, lineup choice, defender placement and shot targeting as today. The aim is only to make the file easier to read.

The file has several counted loops: over the five dam slots to count leakTotal, over the three beavers to hand out jobs and then place defenders, over shot flags 1 to 3 and shotArray slots 0 to 2 in AIShoot, over slots j from 0 to 4 when attack is 1 and the rival has no defenders, and over the five leak slots when repairing from the wood pile. Every one of them increments its counter as "(i)++" or "(j)++". Inside the bodies, leakTotal and logBrace are bumped with the same parenthesised form. All of this compiles and runs correctly, because a parenthesised simple variable is still a variable in C#. The only problem is how it reads.

These parentheses add no meaning. They make a reader stop and wonder whether something special is going on, such as an expression or a property with side effects, when each one is only a local int. That weighs more here because the surrounding code is already dense: RuntimeServices.GetSlice calls, string-keyed hashtable lookups like "beaverJob" + player, and nested casts. Removing needless noise in the control flow makes the real logic easier to follow.

I am choosing the narrowest fix: drop the parentheses and leave "i++", "j++", "leakTotal++" and "logBrace++". I considered going further, for example replacing the GetSlice and hashtable access with typed arrays, or turning the five-way OR leak check into a loop. That would touch behaviour I have not verified, such as how GetSlice converts its types and how ToBool treats non-boolean values, and it would mix a cosmetic edit with a semantic one. I am also not switching to prefix "++i". Postfix is the common idiom, and keeping it means every for header is still a standard counted loop.

On edge cases, the thing to watch is that no bound or start value changes. The leak loops still run from 0 while i < 5, the job and defender loops from 0 while i < 3, and the shot-flag reset from 1 while i < 4. logBrace still goes up by one per defender after its switch. The existing comment about a fourth defender, and about the inner j loop writing slots beyond the one being fired, describes behaviour I am deliberately not touching. Since these are locals or fields of int type, removing the parentheses changes neither evaluation order nor type. If leakTotal or logBrace turned out to be properties, "x++" would still compile to the same get and set.

Nothing outside this file needs to change. These counters are used only here, and I am not renaming or re-typing them. Before finishing I will search the file for any remaining parenthesised increments or decrements, since other methods may contain some, and make them consistent too.

A test should check that the AI turn behaves the same as before. For a set of leak arrays, leakTotal should match the number of true slots. Defenders should fill log positions in order, with logBrace rising once each. After AIShoot, the shot1 to shot3 flags should be false and shotArray entries 0 to 2 should equal targetsAI for the chosen attack. In practice, a compile plus a play-through of one AI turn per player, with no difference in lineups or targeting, is the main check.